Several test classes each carry their own private copy of the same recursive helper that finds the first control of a given type beneath a parent. The copies are identical in behaviour and differ only in bracing, so any fix or tweak has to be made in several places, and they can easily drift apart. Test code should share a single implementation of this lookup, while every test keeps finding controls exactly as it does today.

Today this test class, the application-manager tests and the TALBETRA controls tests each define a private static Find<T>(Control parent). It walks parent.Controls depth first, returns a child that is a T, otherwise recurses into that child, and returns null when nothing matches. The copies differ only in bracing style. I'm moving the body unchanged into one internal static class, ControlSearch, in the GALBETEC.Tests namespace, deleting the private copies and calling ControlSearch.Find<T> instead. The search order and the null-on-miss result stay exactly the same, so the call sites that null-check the result, like the dialog answerer's text box and combo box lookup, keep working.

I prefer a shared static helper to a common test base class or an extension method. The test classes probably already have their own setup, and a plain static call makes the change a mechanical rename. Because the class is internal, every user has to be in the same assembly. The TALBETRA controls tests live in a different namespace, so that file needs a using for GALBETEC.Tests. I still need to confirm it builds into the same test project, otherwise internal won't reach it. No new tests are needed: the existing popup, preferences, assessment and survey-control tests all go through the helper and pin its behaviour.